When a receipt number range has an upper bound and that range is used up, the kiosk keeps handing out numbers past the limit. It should refuse to issue a number outside the configured series and report that the range is exhausted, so receipts never carry invalid numbers.

Right now the method builds a WHERE clause from ib and, when kb > 0, kb. It takes COALESCE(MAX(EvrakNo) + 1, ib) from POSBelge within that range and inserts the new row at once. Once the highest number in the range equals kb, MAX + 1 becomes kb + 1. Nothing checks it, so a row gets written outside the series. It also falls outside strAralik, so the next call probably finds the same MAX and computes kb + 1 again.

I'll check lngNo against kb before the INSERT and throw an exception whose message names the exhausted range, so the operator knows why. The check only applies when kb > 0, because kb = 0 means no upper bound. A check after the insert would be too late. Clamping the number would make duplicates. A test should confirm that a full range throws and writes nothing, that lngNo equal to kb still inserts, and that kb = 0 keeps working. Callers probably need a look to make sure they surface the exception.